Running a Java app in the app runner is unreliable in three ways. If the run command cannot be started, the workspace can stay registered as running instead of failing cleanly. A Tomcat log line such as "Tomcat started on port(s): 8080 (http)" may not produce a listening URL. A second run for the same workspace leaves the first process untracked, so it cannot be stopped. Starting a run should fail cleanly, detect the URL, and keep every process stoppable.

Today RunAsync registers the process in _processes before calling process.Start(). If Start throws, for example because the command does not exist, nothing removes that entry or the fallback timer, so IsRunning still reports true. The Exited handler removes by key only. If a second RunAsync overwrites the entry and the first process then exits, the handler deletes the second run's entry. That leaves the second process unstoppable, and the first one was never tracked after the overwrite. The Tomcat regex lists only "port" or "ports" before the number. It does not fire on "port(s):", because after "port" the optional "(" is followed by "s", not a digit. I will add "port(s)" to the alternation so the line matches. EnableRaisingEvents is set in the initializer, so Exited can fire before ctRegistration is assigned.

My plan is to kill and remove any earlier process for the workspace before registering the new one. The exit handler will remove only its own key/value pair. I will wrap Start in a try/catch that removes the entry and the fallback timer and rethrows. I will move EnableRaisingEvents to after reading begins. The test pins four things: a missing program leaves the item Failed and not running, the Tomcat line gives http://localhost:8080, the first of two overlapping "sleep 30" runs completes, and the workspace stays running until StopAsync ends the second run.